The loyalty integration can't read several service replies. Unit-conversion results, the OTP transaction id and error replies (error flag plus messages) have nowhere to land. Scheme item entries drop the item name. The loyalty reply shapes also sit outside the app's DorteNex namespace. We need these replies deserialized so loyalty flows can show names, handle OTPs and report service errors.

Right now DeserializeSellatoLoyalty holds nested shapes for card details, schemes, sales returns and document operations, and it lives at global scope. The rest of the app lives in DorteNex. A scheme item carries itemCode and points but not the name, so the UI can't label items. There is also no shape for the unit-conversion reply, the OTP-generation reply, or a bare error reply. When the service answers with only an error flag and a resCol list of messages, we have nothing to deserialize into.

I'll wrap the container in namespace DorteNex and rename it with a ViewModel suffix. BOLOYALTY stays above it at global scope. Every caller that names the old class needs updating, and those references still need a look. I'll use long for otpTxnId in case ids outgrow int, and double for unitConvertedValue. The error shape uses List, so I'll check that System.Collections.Generic is imported in this file.

Tests should deserialize sample JSON for each new shape, including an error reply with an empty resCol list and an item reply without itemName, which should come back null.